Every app (WordViewer, DBManager, WordJudge, Quizzer, QuizSettings) repeats the same loop to route each GUI button's clicks to its ButtonClicked handler by button name. That duplication invites drift. The routing should live in one shared place, with the same behaviour for each app.

Right now, when WordViewer finds its WordView GUIObject, it walks wordView.buttons. It captures each button's name in a local and adds an onClick listener that calls ButtonClicked(name). In the same loop it sets keepButton when the name equals "Keep". DBManager does the same thing for "Resume", and the other three apps copy the loop without the lookup. I'll move the loop into GUIObject as SendClicksTo(App), which takes the app and calls app.ButtonClicked(name). I need to check that ButtonClicked is reachable from GUIObject, because it probably has to be public on App.

The special-button lookups are no longer inside the loop, so I'll index them directly: keepButton becomes buttons[0] of WordView, and resumeButton becomes buttons[3] of DBButtons. A comment on each field will record that index. This trades the name check for a dependency on button order, so the prefab ordering still needs a look. A test should check that clicking each button reaches ButtonClicked with that button's name, and that keepButton really is the Keep button.